The "this week" filter for opened cards (type "8") picks the wrong week on Sundays: it shows the coming Monday-to-Sunday span instead of the week that ends that day. The weekly Monday-to-Sunday range should include today every day, Sunday too.

For type "8", the code takes `DateTimeExtension.GetFirstDayOfThisWeek(DateTime.Now)`. It adds one day for the lower bound and seven days for the upper bound, then uses integer division by 1000000 to cut the long timestamp to whole days. That helper probably treats Sunday as the first day of the week, so adding 1 gives Monday and adding 7 gives Sunday. On any day from Monday to Saturday this works. On a Sunday, though, the helper probably returns today, so the range starts tomorrow and today's records fall outside it.

The smallest fix is to pass `DateTime.Now.AddDays(-1)` into the helper. A Sunday is then placed in the Sunday-based week that began the previous Sunday, and every other day still lands in its own week. Changing the helper itself could affect other callers, so I leave it as it is. The same expression builds `TimeL1`/`TimeL2` in a second query for type "8", and it needs the same shift so both queries agree. A test should pin Sunday to the preceding Monday through that Sunday, and Monday to that Monday through the following Sunday.